Reading optional fields from server hashtables wipes values we already hold. When a reply leaves out a key such as "HP", "time", "icon", "vip" or "rank", the lookup still writes to the field and resets it to its default. The boss HP, attacker icons, VIP level and world-boss rank then lose data that was already there. Guarded number fields (the int32/float32 types) also need to be filled the same way. A missing key should leave the current value alone, and a present key should overwrite it.

At present every optional read in FriendBoss and FriendRole goes through HashUtil.TryGetValue with an out argument. Examples are "update" into Arousal, "HP" into mHp, "icon" and "name" into the attacker, "time" into CreatedTime, "iconId" on the add path and "vip" into VipLevel. An out parameter has to be assigned on every path, so when the key is absent the method still writes a default over the field. Callers elsewhere are plainly written as if a miss keeps the prior value. UIBattleWin presets update to 0 "also used when the key is absent". WorldBoss's rank comment says a rank of -1 keeps "whatever the lookup left in Rank". Those readings only hold if the lookup does not touch the target on a miss.

I am switching these call sites to pass by ref, which matches the HashUtil overloads that fill by ref, including the ones for ObscuredInt and ObscuredFloat behind the int32/float32 aliases. I could instead wrap each read in a ContainsKey check, or keep out and copy the old value back afterwards. Either way is noisier at every site and easy to get wrong. Ref states the intent once in the signature and lets the guarded types go through the same path. Ref does require the target to be definitely assigned before the call. Fields qualify, and UIBattleWin's local already starts at 0. Any other local passed by ref will need an initializer.

The same out-to-ref swap is needed in WorldBoss, UserWBossDetail, UIBattleWin and probably in other callers I still need to search for, since out calls will no longer match the signature. On a brand-new object a miss now leaves the field's initial value, and on a refresh a miss keeps the last value. Arousal and CreatedTime are examples of this. The boolean result must stay the same, because StartTime and Rank branch on it. A test should check that an absent key leaves a preset value and returns false, and that a present key overwrites the value and returns true. It should cover a plain int, a string and an int32 target.